The report views and view models in NovelReport have a lot of throwaway local variables. Some are assigned and never read, like the dialog result from the audit window. Others are copied once and passed straight on, like a protocol ID, a template request, or the model handed to the submit call. In the submit handler, the cache-save result is stored in a variable and then silently overwritten by the submit result. That makes it look as if the cache save is checked when it is not. Tidy this up without changing behaviour, so the code says plainly what it does.

In the report edit view, `btnSubmit_Click` assigns `var result = SaveCacheData()` and then reassigns `result = await SubmitData()`. Only the second value is ever tested. The comment already says the submit result replaces the cache-save result, but declaring the variable from the cache save suggests it matters. The same handler exists in the preview window, with an extra `(ReportEntity)` cast on `reportRequestData` before setting `Status = 0`. The audit handlers store `audioWindow.ShowDialog()` into `resultDialog` and never read it. The decision comes from `audioWindow.AuditType` afterwards, where -1 means dismissed and 1 means approve.

There is no behavioural bug to fix. The cause is leftover temporaries, and I want each statement to match its intent. I'll call `SaveCacheData()` as a bare statement and declare `result` from `SubmitData()`. I'll also reword the comment to say only the submit result is checked, not the cache save. I considered making the submit depend on the cache save succeeding. That would change behaviour, though, and the task is cleanup only, so I keep the current semantics and just make them visible. The `ShowDialog()` call stays, because it has to block until the user decides. Only the unused assignment goes.

The other temporaries inline directly. That means `ProtocolID = 1` into the `OrderRequest` initializer, and `reportTemplateRequset` into `QueryReportTemplate`. It also means `model` into `SubmitReport(this.reportRequestData)`. The search filter's lambda, which builds a local `result` only to return it, becomes `item => item.Name.Contains(keyWord)`; the stray space after `allNode.` goes too. Elsewhere I'll do the same kind of thing:
- the `collection` alias over `bar.ItemLinks`;
- the `patientFactory` local in the view model constructor;
- the redundant `(item as Window) is ReportEidtWindow` test inside `OfType<Window>()`;
- `tokeString`, which only aliases `jsonRsp` before `Decryption`.

One edge case needs checking. In the preview window, `reportRequestData` is passed directly instead of through `as ReportRequest`, and `Status` is set without the `ReportEntity` cast. Both compile only if the field's declared type already exposes `Status` and fits `SubmitReport`'s parameter. I'll confirm that declaration before dropping the casts. If it isn't already a `ReportRequest`, the `as` could have produced null, and passing the field directly would change what gets submitted. Inlining `ProtocolID` and the template request changes no values.

Since behaviour is meant to be identical, a test should pin down a few things in the submit path. `Status` is 0 when `SubmitReport` is called. A failed cache save still leads to a submit. The success message depends only on the submit result. For the audit dialog, an `AuditType` of -1 should make no server call. For the tree search, a substring match should still bring in its ancestors up to the root.